The setup wizard's welcome page hardcodes the product name "Lutheran Service Builder" and calls it "the Builder" twice. Other dialogs are moving to a single shared application title. The welcome text should show that shared title wherever the product is named, so a rename or rebrand needs no hunting through UI strings.

Today SetupWelcomePropertySheet holds a constant WELCOME_TEXT that names "Lutheran Service Builder" outright and then says "sets up the Builder" and "activation of the Builder". The constructor places this text, unchanged, in a wrapping TextBlock at the top of the panel. The splash window title and the customer number dialog are being moved onto RENVATRA.AppUtilities.AppTitle. If this page kept its literal, it would be one more spot to drift out of sync. I could join the title into the string, but "the Builder" only makes sense for this one product name, so I am turning the constant into a format string with {0} in all three places. The TextBlock then gets string.Format(WELCOME_TEXT, AppTitle).

The text has no braces, so string.Format is safe here. If braces are ever added to the wording, they will need escaping. Since AppTitle is read when the page is built, it has to be set by then, and I should check that. The rest of the page, such as the congregation-name prompt, stays the same. A test should build the sheet and check that the first TextBlock shows AppTitle three times and has no "{0}" left in it.